The MiniBoss jump code stores its initial horizontal and vertical speeds in fields named just `x` and `y`. In a class that also deals with `currentPosition.x`, `target.y` and `transform.position.y`, those names make the arc math easy to misread. It is hard to tell whether a term is a coordinate or a velocity. I want these two values to have names that say they are speeds, with the summary comment on the jump setup brought in line. The behaviour must stay exactly the same.

`SetPosition` derives the gravity `g` from `maxHeight` and `speedTime`. It then takes the launch vertical speed as the square root of 2·g·height, solves the quadratic for `endTime`, and sets the horizontal speed so the boss covers the gap to `target.x` in that time. `Movement` then places the boss at `currentPosition` plus speed times `delay`, minus half g·delay² vertically. All of that is correct. The trouble is that the two speeds live in fields called `x` and `y`. Expressions like `currentPosition.x + x * delay` read as if a position were being added to a position.

I'll rename the fields to `speedX` and `speedY` and update every use. That covers the assignments in `SetPosition`, `temp1` which is built from the vertical speed, the horizontal speed calculation, and the `movement.Set` call in `Movement`. The summary comment names the variable in "the initial vertical speed y = 4", in the root equation, and in "x covers the horizontal gap", so it changes with the fields. I considered grouping the two values into a single Vector2 velocity. That would touch more arithmetic for no gain, so plain renames keep the arithmetic identical.

The fields are declared without an access modifier, so they are private to the class. Nothing outside should be affected, but a quick search for other uses is still worthwhile. The existing NaN case, where the target sits above the peak, is untouched. For a check, a level jump with height 2 and speedTime 1 should still give g = 4, a vertical speed of 4 and an endTime of 2, and the boss should land on the target as before.